The attached command helper is broken in three ways. Calling SetRelativeEvent with a RoutedEvent fails, because the property holds a string. Each time any of the four attached properties changes, another InputBinding for the gesture is added to the element, so bindings pile up. Even when an event is found by name, the handler hookup only works for an unusual handler signature, so ordinary events like Click never run the command. The command should fire once per gesture or event, and it should follow whatever command is currently set.

Today SetRelativeEvent passes the RoutedEvent object straight to SetValue on RelativeEventProperty. That property is typed as string, so the value fails the type check. Connect is the shared change callback for all four properties, so it runs again whenever any of them changes. Each run that has a gesture creates a new InputBinding and adds it to actualElement.InputBindings, and nothing ever removes one. For the event path, it gets the command's Execute method and calls Delegate.CreateDelegate with no target. That makes an open delegate, which only binds when the event's handler signature takes the command instance as its first argument. Normal routed event handlers do not look like that.

The setter fix is simple. Connect already looks up the event with GetEvent, which needs a name, so I store value.Name and keep null as null. A RoutedEvent's name probably matches the CLR event wrapper for the common cases.

The other two problems share a cause: nothing on the element remembers what a previous Connect run created. I'll keep a small private per-element object in a private attached property on fSender, created the first time it is needed. It holds the current command and the single InputBinding. When a gesture is present, I update that one binding's Command and Gesture, and add it only if the collection doesn't already contain it. I considered searching InputBindings for a binding with the same command, but that fails once the command itself changes.

For events, I bind the delegate to that state object instead of to the command. Its Invoke method takes an object and an EventArgs and runs the stored command with a null parameter. Delegate parameter contravariance lets CreateDelegate with a target bind this method to any handler type whose arguments derive from EventArgs, such as RoutedEventHandler. Because the target and method are the same object on every run, the RemoveEventHandler-then-Add pattern now really finds the earlier delegate. Repeated Connect calls therefore leave exactly one handler. Changing the command later only updates the stored field, so the existing handler runs the new command without being rewired.

Tests should check these things. Calling SetRelativeEvent with a routed event such as a button's click no longer throws. Setting the properties in several orders, and re-setting them, leaves exactly one InputBinding from this helper. Raising the event or the gesture executes the command exactly once. Swapping in a new command makes the new one run and the old one stay silent. It is also worth checking that a name GetEvent can't resolve still leaves the element unwired without an error.